The shared Vietnamese number culture and the app-wide lookup tables (table status names and colours, unit settings, payment types, menu kinds) live behind a holder named `a.p`. The name says nothing about what it holds. Every report and form reaches into it, so anyone reading the daily report, the cash book or the table view has to look it up to learn where money formatting comes from. These settings should have a clearly named, single home that all code refers to. Every formatted amount, percentage and report string must come out exactly as it does today.

In this file, every money figure in the report is formatted against `a.p.vnCulture`. That covers the service and discount amounts built with "#,#", the raw, time and final money columns built with "#,0", the `tongtien` total appended to the URL-encoded report body, and the lines of the HTML-ish daily summary built with `string.Format(a.p.vnCulture, "{0:#,0} d", …)`. Nothing here has a logic problem. The issue is that `a.p` is an unclear name for what is really application configuration. The same holder also supplies `unitConfig`, `tableStatus`, `tableStatusColor`, `payType` and `menuKind` to other forms.

My plan is to point all of these references at one named static holder, `AppConfig`, and leave the expressions themselves untouched. In this file that means swapping `a.p.vnCulture` for `AppConfig.vnCulture` at each call site. Those are the service and discount strings, the three parenthesised money columns, the report total, and the summary lines for the total, actual receipts, cash bills and unpaid bills. The other forms need the same swap for their culture uses and for the lookup arrays.

I considered dropping the explicit culture and relying on the thread's current culture. That would make the output depend on the machine's regional settings. Grouping separators could change between installations, and the figures posted to the server could change with them, so I am keeping an explicit culture object. I also considered building a new `CultureInfo` at each call site. That spreads the same setup across many files and invites drift. A thin alias that keeps `a.p` alive would leave two names for one thing, which defeats the purpose. A single static home is the least surprising choice. Probably `AppConfig.vnCulture` ends up as the very same instance `a.p` held, but I still need to confirm its number format matches before calling this a pure rename.

Behaviour has to stay put in a few subtle spots. The "#,#" format turns 0 into an empty string, and the comments rely on that to keep zero cells blank. Values from 1 to 100 still print as a percentage. Bills with `del == -1` are still wrapped in parentheses. The report body still URL-encodes the JSON, while the total is appended unencoded, so the group separator this culture produces has to stay the same or the server will see a different `tongtien`. The start-time line still appears only when `startHour > 0`.

Beyond this file, every other reference to `a.p` across the project has to move too. The shown forms cover the cash list, the table view and the operations report, and the rest still needs a search. Any static initialisation order that `a.p` depended on also needs a look, so that `AppConfig` is ready before the first form formats a number or indexes `tableStatus`. Once nothing refers to the old holder, it can be deleted.

A test should pin the formatted output before and after the move. Examples are 15000 through the "#,#" path giving the grouped figure, 0 through that path giving an empty string, and 10 giving "10%". A `del == -1` bill should still show its money in parentheses. The daily summary text with known totals should match character for character, including the "Số tiền thực thu" line, for example 1,000,000 − 200,000 + 50,000 giving 850,000. The report body's `tongtien` value should also match.